The mine train coaster's support placement still calls the track segment's `getLength` with an `Excitedness` value. That argument form is probably going away, so this generator needs to stop depending on it. Supports should keep the same count and spacing along each segment as they have today.

Right now the generator asks `trackSegment.getLength(Excitedness.UNEXCITING)` three times. It uses the result to pick `supportCount` by rounding the length divided by `supportConnectorTopBeamLength * 0.625f`. It then derives `tDelta` from the same length and walks `at` up to it, placing supports via `getTForDistance`. The only dependency on `Excitedness` is that argument. If the length API now takes a plain number, the call has to pass the equivalent value directly.

I'm passing 0. I'm presuming `UNEXCITING` maps to 0, which would keep the measured length, and so the support count and spacing, unchanged. I still need to confirm that against how `getLength` interprets its parameter. I'll keep the three calls as they are rather than restructure the loop, so placement stays exactly as before. Other generators probably make the same call and need a look too. A test should build a known segment and check that `supportCount` and the sampled support positions match what they were with the old argument.